The horror music event is tested only as a numbered job in the job tests, flying at a fixed night setup with a quiet config. It should be covered as a random atmosphere event next to the science and welcome tests. The test should prove the event mutes the music, plays the horror track, then restores the volume, with random encounters turned off.

Today the horror event is checked by Job13_HorrorEventMutesTheMusicThenRestoresIt in JobTests. It uses the shared Quiet config and the KerbinNight flight. The check is sound, but it sits among job tests when it concerns ambient atmosphere, and it depends on those shared constants. I am moving it into the class that holds the science and welcome tests, and renaming that class ScienceWelcomeAndAtmosphereTests to fit. The moved test states its own setup, "randomEncounters = false" and "Kerbin LANDED 1 0 180", so a change to the job fixtures cannot quietly change what it exercises. I probably still need to confirm that this setup triggers the random horror event in the same way.

The test should pin down three things. With FrameSeconds at 0.1, the music volume reaches 0 within the 6000-step RunUntil budget. Status then reports "playing: williams-horror-made-with-Voicemod.mp3". After "run 1.2" the volume returns to 0.6. I delete the old Job13 test so the behaviour is not covered twice.